When the player is hit near the edge of the screen, the knockback pushes them toward a point that is not the centre of the screen. On non-square screens, players drift diagonally or get shoved toward an edge instead of back into the play area. Edge knockback should aim at the true screen centre.

When a hit lands, CheckScreenBounds() is true and GameState.BossIsDying is false, the force goes to boost.SetForce. It is the normalized direction from Position toward a target point, scaled by e.Pushback * 3, plus e.Velocity. The target is built as new Vector2(ScreenBounds.Width / 2, ScreenBounds.Width / 2). That Y value uses Width, and the comment above it even says so, as if it were intended. On a wider-than-tall screen that point sits below the centre of the visible area. A player near the top or bottom edge is then pushed toward a point below the centre rather than straight inward.

The fix is to use ScreenBounds.Height / 2 for Y and to drop the comment line that describes the Width-for-both behaviour. I keep the rest as it is: the factor of three, adding e.Velocity, and the else branch. Normalize of a zero vector would give NaN if Position were exactly at the centre, but that branch probably only runs near an edge, so it shouldn't arise. A test should place the player near the top edge of a non-square screen and check that the force's Y component points down toward the centre.